When a one-shot measurement is taken with logging on, the values written to the CSV log are sometimes wrong. This happens if the screen is not showing the tab with the moisture, EC and temperature readouts, for example on a 5WTA with a different tab open. The logged row should always hold the values actually read from the sensor for that model, whichever tab the user has open.

Right now CreateLog builds each row from what is on screen. Moisture comes from Label14.Text, EC from Label17.Text and temperature from Label20.Text. Only the 5WTA acceleration columns come from GetData(3) to GetData(5). So the log holds whatever those labels happen to show. When another tab is selected, those labels are probably stale or show something else, and the row no longer matches the reading. The one-shot path closes SerialPort1 before calling CreateLog, and its comment says the log reads the labels and GetData. That is the dependency to drop. GetData already holds the parsed reading, so I will build every branch from it: GetData(0) for moisture, GetData(1) for EC, GetData(2) for temperature, and indices 3 to 5 for acceleration. I will keep the column layout of the 5WTA, 5WT and default branches unchanged, and update the comment to say CreateLog reads only GetData.

The one-shot test needs a tab index parameter, so each case selects a tab before measuring. The 5WTA case uses tab 1, and its expected label values become the three acceleration figures, probably because that tab shows the accelerometer readouts. The important check is that the logged row still reads ",30.2,19.0,0.01,-0.02,0.98" even with that tab open. The 5WET and 5WT cases stay on tab 0 and keep their rows.